The user service's method for changing a user's online status is misspelled "UpdateOlineStatusAsync". The typo shows up wherever the method is called: in the endpoint wiring for POST /api/users/{id}/status/{status} and in the unit test names. That makes the API harder to search for and easy to mistype. Correct the spelling to "Online" everywhere it is used, with no change in behaviour. The status endpoint should keep working as it does today, and the existing tests should still cover setting the status, the not-found error and cache invalidation.

Today UserService exposes UpdateOlineStatusAsync(int id, UserOnlineStatus status). It looks the user up through FindUserAsync and sets OnlineStatusEnum. The status endpoint delegates straight to it. The only problem is the dropped "n". Because the typo is in a public method name, every call site copies it, and the test methods in UserServiceTests copy it too.

A compatibility shim, such as an obsolete forwarding method under the old name, would ease the transition. I don't think it's worth it here. The callers I know of are the minimal-API route mapping and the tests, and both can move in the same change. A forwarding alias would only keep the misspelling alive. I'll still search the project for any other reference to the old name before I finish. The route path itself doesn't contain the method name, so HTTP clients see nothing different.

In the test class I rename the three test methods so their names match the method under test, and I update the calls inside them. The assertions stay as they are. The first test checks that updating user 5 returns true. The second checks that BaseException is thrown for a missing id such as 999. The third checks that the cache key "user:7" is removed exactly once after a status change. Those tests already pin down the behaviour that matters, so passing them after the rename shows the rename altered nothing but the spelling.